In the service contract screen, typing a non-numeric value in the contract number field (for example letters or symbols) and pressing Enter or Tab crashes with a format exception. Input that is not a valid number should simply be ignored, as an empty field already is.

Right now txtNumeroContratoServico_PreviewKeyDown returns early only when the key is not Return or Tab, or when the trimmed text is empty. Otherwise it calls Convert.ToInt32 on the text. Anything non-numeric, or a number too large for an int, throws before btnNovoContratoServico_Click runs. I'll fold the parse into the guard with int.TryParse and declare numero before the condition, so one check handles empty text, garbage and overflow. Because the parse happens before btnNovoContratoServico_Click, bad input leaves the form untouched. A try/catch around Convert.ToInt32 would also stop the crash, but it is heavier and hides intent.

Valid input follows the same path as before. Leading zeros like "007" still parse, and the field is then rewritten as "7" through numero.ToString(). Keep the Return/Tab check first so that other keys skip the parse entirely. A test should check that non-numeric or out-of-range text with Enter raises no exception and runs no lookup, and that a valid number still fills dtContratosServicos.